When a response element has no DateTimeStart, parsing still passes the missing value through the date conversion. That either fails or yields a made-up date string. A missing DateTimeStart should simply come back as null, so callers can tell "no start time" from a real date.

Right now the constructor takes whatever Parser.GetValue returns for "DateTimeStart" and feeds it straight into Conversions.ToDate. It then wraps the result in DateTime.SpecifyKind with Local and turns it back into a string. When the element is missing, the default is null, and ToDate gets null. Depending on which overload is picked, that probably either throws or produces a default DateTime. The default would then be formatted as a real-looking date in the current culture. Neither outcome is what a caller wants. The other fields, such as _SlotType and _Duration, already just keep null when their element is absent.

I'll read the raw value into a local first. If it is null, I leave _DateTimeStart null. Otherwise I run the same conversion as before, so present values keep their culture-dependent parse and format unchanged. I'll also update the comment so it says what now happens with a missing value. Tests should cover two cases: an element without DateTimeStart gives null, and a present value still round-trips the same way under the current culture.